The export rule editor misbehaves in three situations. A rule that names a user-interface setting the template no longer contains crashes the editor when it tries to show it, and it should instead open with no setting selected. When a condition container already holds other controls, old controls can be left behind next to the rule's own condition editor. And when two templates are loaded from the same file, their rule editors on the same setting interfere, so one template's value can end up stored in the other. Each rule should show and store only its own value.

Today ReadInternalValuesToControls calls ValidateInternalValues and ignores the result. Values that are out of range can therefore reach the SelectedIndex assignments further down and throw. For a UserInterface rule it takes the combo's SelectedItem as a UserInterfaceItemClass and calls SetValueToControl on it directly. If the stored Argument1_Value no longer matches any item, nothing is selected, the cast gives null, and the editor throws a NullReferenceException.

The fix for that method is to return false when validation fails, so bad values are reported and never shown. The UI-item call then becomes null-conditional, so an unregistered setting leaves nothing selected and no value shown. I considered dropping the rule or raising an error for a missing setting. But the editor only displays, and an empty selection lets the user pick a replacement. I assume ValidateInternalValues does not check Argument1 against the registered items for the UserInterface type, so an unknown GUID still returns true. The test relies on that, and I should check it.

The condition containers are cleared with a foreach over ConditionControlContainer.Controls that sets each child's Parent to null. The existing comment notes that this removes the child from the collection being enumerated. Changing a collection while walking it is exactly how entries get skipped, which would leave stray controls beside the rule's condition holder. The same loop appears in two methods. Enumerating a snapshot, Controls.Cast<Control>().ToArray(), keeps the Parent-null semantics and removes every child. That needs System.Linq in that file.

The shared-value problem is in UserInterfaceItemClass.Clone. It is a plain MemberwiseClone, so the cached ControlValueHolders table is shared with the source. Every clone edits its value in the same Control instances. When two templates are loaded, their items are probably clones of one source. Showing the second editor then reparents the shared value control into its own container, so the first editor loses it and reads the other rule's value back. Cloning the controls themselves would be heavy and error-prone. Giving each clone a fresh table with the same dimensions is enough, provided the holders are created on demand when a slot is empty. I need to confirm SetValueToControl does that and does not assume a pre-filled table.

In the tests, the existing editor test builds the rule and its combos, check boxes and panels inline. I will factor that into a helper that takes the field, setting GUID and value, plus an optional count of extra labels to put in each condition container. The split-domino GUID becomes a constant.

One test builds a rule on a freshly generated GUID, asserts that ReadInternalValuesToControls returns true, and asserts that Argument1 has no selection. In the same test, a rule with three pre-existing labels per container must end up with exactly one control in each container, and it must be the holder from Argument2Collection[1]. The other test saves a default template to a temp file, loads it twice, and opens editors on field List[2] of each with "True" and "False". The first editor's value container must still hold a single control after the second editor opens. Storing both editors must give back "True" and "False" respectively. The temp file is deleted right after both loads.